The Kinect handling needs two guarantees that nothing checks today. First, a recorded session where the left hand never shows up must not count as tracking, and updating the game then must simply do nothing and not fail. Second, a Kinect state must keep all eighteen gestures, including the two lower swipes, when it is copied, saved and restored, or built from a flag array. Without this, lower-swipe input can be lost without anyone noticing.

The Kinect tests drive KinectManager from a frames file. The file is built with the Frames helper and found through the LORSAZO_KINECT_FRAMES environment variable. The existing case restores the variable and deletes the file in a finally block. I want a second run in the same test that reuses the RightHandDown frame with the "HandLeft=-0.25,-0.2,2 " entry removed, so the left hand is never recognised at all. After InitKinect I wait 300 ms for the reader. Then IsTracking must be false, and Update with a fresh GameTime must return without throwing. If the manager currently assumes both hands exist once a body appears, that needs fixing. The same finally cleanup applies so later tests get a clean environment.

KinectState can be built three ways: a copy constructor, the ISerializable constructor paired with GetObjectData, and a constructor taking a bool array plus two Vector3 values. The last gestures in the enumeration are the ones most likely to be dropped by a hand-maintained field list or a hard-coded length. So I test SwipeLowerLeft and SwipeLowerRight through each path, using a different flag where I can. The array path uses a bool[18] with only the index of Gestures.SwipeLowerRight set. That also pins that the array indices follow the enum order. The serialization round trip needs System.Runtime.Serialization for SerializationInfo, FormatterConverter and StreamingContext. I still need to check KinectState itself and extend any path that stops short of eighteen gestures.